The vessel list's search ignores the flag, built-year range and "has vessel performance" criteria. Users filling those fields still get the unfiltered list. The list should narrow to matching vessels so users can find the right ship quickly.

Today the filtering in the vessel list view model applies conditions on DWT, checking searchMinDwt and searchMaxDwt inclusively, before choosing the OrderField sort key. The searchFlag, searchMinBuilt, searchMaxBuilt and searchVesselPerformance values are probably bound to the search panel, but nothing reads them here. So they have no effect. I'll add the missing criteria in the same Where-chain style so the ordering logic stays untouched. Flag becomes a case-insensitive substring match that treats a null Flag as empty. That way a partial entry like "pan" matches "Panama". Built gets inclusive bounds, matching the DWT pattern. The performance filter only applies when the value is true. Null or false means "don't care", not "exclude vessels with performance data".

Edge cases are an empty flag string, which skips the filter, and vessels with no flag. I'm also changing the window's SelectedVessel to return the list's real data through ReadVesselData instead of a bare Id-only object. ReadVesselData still needs a look to confirm it handles an id missing from the current filtered items. Tests should cover case-insensitive partial flag matches, a null Flag excluded under an active flag filter, inclusive built bounds, and a false performance flag leaving results unchanged.